Setting a property on a processing-file header before anything has been read from it goes wrong. If a caller assigns a method path, solution type, data set collection or method set collection first, a later lazy load can overwrite the new value with what is on disk. Assigning a collection back to itself empties it. A failure during the header load is also silently treated as success. Setters should keep the caller's value, and load failures should be reported.

The header loads lazily. Getters call LoadProc on first access, but the setters for the original and current method file paths, the solution type and the two collections store the field and set _isModified without calling LoadProc. If a setter runs before any getter, the header is still unloaded. The next getter, or SaveProc, probably triggers LoadProc, which reads the stream and replaces the fields, so the caller's assignment is lost. I will call LoadProc at the start of each setter so the on-disk state is read first and the new value is applied on top. This keeps the existing lazy model and avoids a separate "user-set" flag per field. LoadProc probably returns early when the header is already loaded, but I still need to check that.

The collection setters first call RemoveAll on the existing collection and null it before taking the new one. If the caller passes the same instance back, for example after reading it, editing it and reassigning it, that call wipes the very object being stored. Guarding the clear with ReferenceEquals keeps the reassign-to-self case intact, while a different instance still causes the old one to be emptied.

In the load path, an empty catch currently swallows exceptions and leaves ret at whatever it was, so a corrupt header looks like success. Setting ret to IoModuleResult.E_FAIL there makes the failure visible. Tests should cover these cases: set a path before any get, then read it back and also after a save. Reassign the data set collection to itself and confirm its items survive. A malformed header stream should yield E_FAIL.